The batch vectorizer (ImgVecMul) only produces drawings once a style file has been picked. A user who adds several images and presses Accept without choosing a style should still get a drawing for every image, made with the default vectorizing style, saved next to each picture under the same name with a .dwg extension. A required style pick is an avoidable extra step for the common case, and every added image, not just the first, has to be handled.

The current test for ImgVecMul covers only one route. It writes a style file by hand, adds a single picture, selects the style through TvsSel and accepts. Nothing checks what happens when no style is chosen or when several images are queued. That is the path users are most likely to take, so it is probably where the batch form falls short: it either needs a style before it will run or it quietly skips the work. The form should fall back to the same default settings the single-image path uses, rather than making the user build a .tvs file just to get standard output.

In the form, Accept probably needs to build a default style object when no style has been selected, and the loop over queued files should not depend on a style path being set. Running without a chosen style may also bring up an extra window, such as a notice or a summary. For that reason the test answers Accept by closing any window that is not the form itself, so it cannot hang waiting on a dialog it does not care about. I still need to check which window that is and whether the form should show it at all.

The test should add two pictures in a single PrcAdd answer, using the pipe-joined path form the dialog helper accepts. It should skip TvsSel, accept with the tracer on the path, and then open each picture's sibling .dwg. Each drawing must hold the same two polylines the old single-file test expected, "2,3;8,3" and "2,2;8,2". That confirms the default style gives the same result for this simple bar image, and that the output name follows each input rather than a fixed name.